The tornado chart view model cannot be set up with starting bars, a title and a bar limit, and nothing keeps it current afterwards. The bars should be built as soon as it is created and rebuilt whenever the bars or the bar limit change. Changing either axis bound should redraw the chart, so the chart never shows stale data.

Today TornadoChartViewModel exposes ZenmeTixSeries as a get-only property with no initializer, and nothing in the class assigns it. It is probably null, and nothing ties RebuildSeries or the view-update methods to changes in the inputs. I want a constructor that takes optional initial contents, a title and a bar limit defaulting to 8. A null contents argument becomes an empty sequence, so callers can create an empty chart. I set BarLimit before subscribing. WhenAnyValue then fires at once with the real limit, and that first emission gives the initial build without a separate call.

The series' CollectionChanged also triggers RebuildSeries. A bulk edit may rebuild several times, which I accept for simplicity. For XAxisMax and XAxisMin I skip the first emission so construction does not ask the view to redraw before it exists. They go to UpdateViewOnValueChanged and UpdateViewOnOtherValueChanged, and I still need to check that those two handlers expect the pair this way. Tests should check four things: construction builds the bars, adding an item or changing BarLimit rebuilds them, an axis-bound change triggers a redraw, and construction alone does not.